A menu item built with the wide option opens a wide panel, but it does not first ask the player to pick one of the items the way an item-select menu does. A wide menu spans the whole inventory, so choosing it should start with picking an item.

Today the MenuItem constructor copies `wide` into a public `Wide` field and sets `IsItemSelect` only from `_isItemSelect`. That makes "wide" a second flag that whatever reads menu items has to handle apart from item selection. A wide menu spans the inventory, so it really is an item-select menu. I could keep the field and teach every consumer to treat `Wide` like `IsItemSelect`. Instead I fold it in: `IsItemSelect` becomes `_isItemSelect || wide`, and the `Wide` field goes away. The constructor keeps its `wide` parameter, so existing callers still compile. I also extend the doc comment to say a wide menu asks for an item first.

Removing the public field breaks anything that reads `Wide`. I need to find those readers and change them, probably to check `IsItemSelect`, or to lay out the panel some other way. A test should check that a MenuItem built with `wide: true` and `_isItemSelect` false ends up with `IsItemSelect` true. It should also check that the defaults still give false.